Three garage problems need fixing. After a restart the game brings back a car that was only looked at in the garage, not the last car actually made current. An upgrade price button buys the upgrade even when the balance does not cover its price. Switching the trailer while an unbought car is on show does not reliably end with the current car pulling it. What should happen instead: the last current car comes back at the next start, an upgrade is bought only with enough money, and the trailer goes to the current car.

In Play, when the "choosenCar" pref exists, the UI calls SwitchCar with that name. SwitchCar is the browsing path, so the restored car is probably whatever was last on show, even a car that was never bought. I want the pref written only at the moment a car really becomes current. That moment is Game.DisableNotActiveCars, where the shown car is promoted through SetCurrentCar, so the name gets saved there under a key on Game. It also has to stop sparing the old current car, so that only the new one stays active. In Play I then look the saved name up in _game.AllCarControls and call ActivateCar on it as bought, instead of going through SwitchCar. The lookup assumes the saved name matches a car. A stale name would make Find return null, so that case probably needs a look.

The price listeners pass upgrade.GetUpgradePrice(_game.curCarData.Lvl(upgrade)) straight to ByUpgrade without checking money. ByUpgrade's own checks still need a look, but the simplest fix is to compute the price in the listener and call ByUpgrade only when _stats.Money is at least that price.

In ActivateTrailer, if _browsedCar is set, I first put the current car back with ActivateCar(curCarControl.gameObject, true). Then the trailer goes on the current car and the browsed one is no longer on show.

Tests should cover three things. An upgrade press with too little money leaves the balance and the level unchanged. After buying one car, browsing another, exiting and restarting, the bought car is current and the browsed one is off. A trailer switched while another car is on show ends up on the current Jeep, with Avanto inactive.